When the splash textures arrive late, after the boot message, the splash restarts its fade from transparent, but the fade begun at Start keeps running. The two fades overlap and the splash ends on the old schedule. The late textures should get one full fade that starts when they arrive.

In SplashSprite, once the textures are fed in and bDone is set, the code resets the alpha with UpdateImageAlpha(0f) and calls StartFadeIn. It never ends the tween that Start launched, so both tweens drive the same alpha. The splash then probably finishes, and reports done, on Start's timeline instead of the restarted one. I will call iTween.Stop on the game object just before the reset, so only the new fade is left. Holding back Start's fade until the textures come would leave the splash blank when they never arrive. Not restarting at all would show the textures partway through the fade. One thing still needs a look: iTween.Stop ends every tween on that object, so I must confirm nothing else tweens it.

The boot menu test has to follow the new timing. The textures come 1.5 s after the message, and the single fade is gone 4.7 s after that. After confirming both textures and full alpha on the second sprite, the test runs 27 frames of 0.1 s. At that point the first sprite must be mid-fade and done must not have been told. After 10 more frames the splash must be gone, done must have been told exactly once, and the download must not have failed.